In the pinch-zoom handler of ZoomController, the two finger-distance variables are named backwards: the one called "previous" holds the current distance and vice versa, with a comment explaining the swap. The names should match what they hold so the zoom math reads correctly. Pinch behaviour must not change.

Right now the handler computes `prevDis` from the touches' current positions and `distance` from `prevPos0`/`prevPos1`, which are the current positions minus `deltaPosition`. It then takes `prevDis - distance`. The result is correct: it is positive when the fingers spread. But the names say the opposite of what they hold, so the comment has to explain the swap. That is fragile. Someone "fixing" the apparent inversion could flip the sign and reverse the zoom direction. I will rename the current distance to `distance` and the previous one to `prevDistance`, and compute `difference` as `distance - prevDistance`. That is the same value as before, and I can drop the apology from the comment. I considered flipping the subtraction while keeping the old names, but that would leave the misleading names in place.

Everything downstream stays as it is: the `zoomScale` clamp between `minScale` and `MaxZoom`, `zoomDifference`, and `touchMidPoint`. The variables are probably local to this method, but I still need to check that nothing later in it reads the old names. A test should pin the sign. Spreading the fingers from 300 to 310 apart should add 10 × `zoomPower` before the resolution ratio, which is 0.1 when `zoomPower` is 0.01. Pinching inward should shrink the scale.